The music and sound volume sliders in the sound settings panel notify the wrong listeners. Moving the music slider reports to whatever subscribed for sound volume, and the reverse. Anything reacting to one volume ends up following the other. Each slider should report only to its own listeners.

The music slider's handler sets the music on/off icons from MMusic.volume, which is correct. It then calls onChangeSoundVolume.Invoke with the music volume. SoundSlider_OnUpdate has the mirror bug: it updates the sound icons from MSound.volume but fires onChangeMusicVolume. The two event names are simply crossed. I fix it by swapping the two Invoke targets so each handler raises the event that matches its own field. I am not renaming the events or adding a shared event with a channel argument, because listeners probably subscribe by these names elsewhere. Those subscribers still need a look in case any was wired to the wrong event to work around this bug.

A test should open the pause menu and attach listeners to both events. Moving the music slider to 0.3 should set only the music value, and the sound listener should stay untouched. Moving the sound slider to 0.6 should then set the sound value and leave music at 0.3.